When the tracking server drops the connection or shuts down, the lens never recovers. It keeps polling a dead connection forever, and the tablet pose freezes until the application is restarted. It should notice the lost connection, connect to the tracker again, and go on following the tablet's new pose. There is also a smaller problem. The tablet matrix handed to the lens can mix values from two different tracker packets, because the network thread may be rewriting the pose while a frame reads it. Each frame should use one consistent pose.

Right now the receive job waits on waitevent, then loops with while(true) around socket.ReceiveData() and ignores the result. ReceiveData sleeps 10 ms before each read. When the peer closes, Receive returns zero bytes, nothing is signalled, and the method still returns true. When the socket fails, the exception path makes it return false at once. Either way the loop spins forever on a dead socket and never reconnects. Separately, the head-change handler takes socket.Position, XVector, YVector and ZVector by reference. It copies them element by element into tabletMatrix, while the parser thread writes the same arrays from each packet. A frame can therefore pick up a position from one packet and axes from the next.

For the connection, ReceiveData has to report a closed peer honestly: it should return whether any bytes arrived. The loop can then run while ReceiveData succeeds. When it stops, it sets socket.connected to false and calls restartSocket(), which probably retries until connected, since the socket's comment says callers loop on connected. That is simpler than adding a separate health check or a watchdog timer. On the socket side, Connect must close the previous sock before it builds a new one, or every retry and every dropped connection leaks a handle. I still need to check how restartSocket brings receiving back: whether it starts a fresh receive job, and whether that job blocks again on waitevent before data flows.

For the torn pose, the parser writes all twelve fields in one block. Wrapping that block in lock(this) in the socket, and the matrix fill in lock(socket) here, makes each copy atomic against each packet, because both sides lock the same object. Copying the arrays into fresh ones would still race unless the copy itself were locked, so the lock is the direct fix. It is held only for the twelve SetElement calls, not for setTabletMatrix, so the parser is never held up by lens work. The comment about mixed frames has to be rewritten to match.

The test should pin down reconnection end to end. After the tracker connection is disposed, the lens must connect again to the same listener within a bounded wait. A new pose sent over that new connection must then move the camera's focal point. Because the listener and the surviving connection are shared, the listener should start once for the whole class instead of inside one test.